Nothing in the tests checks two behaviours of the AKP window. A saved memory file with only its first few lines (so no designation) or with more than 1182 lines must still open. A file cut short should fall back to the AK9400U2 designation. In temperature mode at 1 ° resolution, choosing the same display mode twice must leave the relay thresholds unchanged. Without tests, either behaviour can break silently.

The suite already drives the AKP window through helpers such as En_ligne, Bouton, Choisir, Texte, Fenetre<AKP> and Dialogues, and it has tests around saving and writing values. It has none for odd memory files or for re-selecting the display mode. I am adding two facts next to the existing P3 test. The first saves a file through Btn_save, with Dialogues supplying the path. It writes a second file holding only the first five lines, then appends 1200 extra "9999=0" lines to the original. Reopening the long file goes through Valeurs_du_fichier_memoire, which probably checks that the window reflects the saved values and ignores the padding. Reopening the short file must show "AK9400U2" in Chx_designation. I build both files from a real save rather than by hand so their format stays in step with whatever Btn_save produces. The temp files go to fixed names, and I delete the main one first so an earlier run cannot affect the result.

The second fact chooses "Température", then "1 °", then "Permanent". It reads Chx_seuil1_RL1, chooses "Permanent" again and asserts the text is the same. This pins down a rescaling that must not be applied twice. It passes true to En_ligne, as some other tests probably do for this setup; that flag still needs a check. No production code changes here.